The spinning image control misspells "length": its public property is `RotationLenght`, its bindable property is `RotationLenghtProperty`, and the class summary uses the same spelling. Every caller has to reproduce the typo, and it gets copied into anything new. The property should be spelled `RotationLength` everywhere, and the spinning behaviour and the default turn time should stay exactly as they are.

`EasterEgg` is an `Image` subclass. When `IsRunning` changes, `Turn` runs. If `IsRunning` is true, `Turn` commits a linear 0-to-360 rotation animation lasting `(uint)RotationLenght` milliseconds, and it repeats for as long as `IsRunning` stays true. The duration comes from a bindable int, `RotationLenghtProperty`, which defaults to 1000. The property, the bindable field, the `nameof` used as the registered property name, and the summary comment all carry the misspelling.

I rename all four together, so the CLR property and the bindable property's registered name keep matching. Any XAML or binding that refers to the property by name depends on that match. A compatibility alias with the old spelling is not worth adding: it is an internal app control, and keeping the old name would keep the typo alive. Callers have to follow the rename. `MainPage` sets `EasterEgg.RotationLenghtProperty` to 2500, so that call becomes `RotationLengthProperty`. I still need to search for other references, including any XAML that uses `RotationLenght=`, because those would only fail at runtime or at XAML compile time. The default of 1000, the 16 ms animation rate, and the repeat condition stay unchanged. There is no runtime behaviour to test beyond the build. A simple check would confirm that setting `RotationLength` round-trips through `GetValue` and that the default is 1000.